The grid's header, table-header and total-row formatting does not work as it should. The methods that build these styles look up the grid-level styles under names that do not match the fields the class actually stores them in. The class is meant to build and behave correctly. Styles set on the grid for headers, table headers and total rows should be the base for what is drawn, with any table-level overrides still applied on top.

Right now CreateHeaderFormatStyle calls CreateGradientFormatStyle on headerFormatStyle, passing headerStyle, IsThemeForced(), GetColorScheme() and visualStyle. CreateTableHeaderFormatStyle combines the base header style with tableHeaderFormatStyle, and the total-row builder combines the normal-row style with totalRowFormatStyle. The grid-level style fields seem to be declared under short names whose meaning is unclear, such as clv, cmk and clx. The descriptive names probably resolve to nothing, or to something other than the stored styles. I will point these three spots at clv, cmk and clx. I could instead add fields or properties with the descriptive names. That would create a second copy of each style, and it could drift from the one the rest of the class reads and writes. I need to confirm that clv, cmk and clx are the fields the setters and serialization actually fill.

The field declarations also include an unused cmd. I plan to drop it, but first I need to search the project to make sure nothing else reads or writes it. The table-level paths stay as they are. The header and table-header builders still combine with the table's style only when it is not IsEmpty, and the total row still checks for null. Tests should check three things. A grid-level header style shows up in the gradient header style. A table header combines the header style with the grid's table-header style. A total row combines the normal-row style with the grid's total-row style, and a non-empty table override still wins.